The CoolBoost plugin names its registry constant for the "Platform" value REG_VALU_PLATFORM, a misspelling that sits beside correctly spelled names like COOLBOOST_REG_VALUE. Sibling plugins such as SilentMode and DustDefender carry the same typo. The spelling should be fixed so the constants read consistently across plugins, with no change in behavior.

In CoolBoost, the private constant holding the string "Platform" is spelled REG_VALU_PLATFORM. Its one use in this file is the toggle path. There, TsDotNetLib.Registry.CheckLM reads that value under QUICKACCESS_REG_PATH with a default of (uint)PLATFORM.Notebook and compares the result to 1. The CoolBoost value must also read 1 before the code opens the treadstone_qa_service pipe. The typo is only cosmetic, but it stands out next to COOLBOOST_REG_VALUE and makes searching for the platform lookup awkward.

I'm renaming the constant to REG_VALUE_PLATFORM. It is private, so the only reference to update in this file is that condition. The string, the default, the comparison and the pipe logic all stay as they are. SilentMode and DustDefender declare their own copies with the same misspelling, and I'm renaming those in the same pass. That is better than pulling the string into a shared place, which would add coupling for no gain. I should still search the project for any remaining REG_VALU_ occurrences. No new test is needed beyond confirming the build succeeds and the toggle still reaches the pipe call on non-notebook platforms with CoolBoost enabled.